The region labels in this partition class no longer describe what they wrap. One says the read-only properties are protected when they are private, and the interface region names IAmoPartition. A redundant nested block in the template-partition check also clutters the code. The labels and layout should read accurately so maintainers can navigate the class.

The region headed "Protected Read Only Properties" wraps members I want labelled as private, so I am renaming it "Private Read Only Properties". I still need to confirm each member's modifier actually matches. The outer region called "Describe the implementation supplied by this instance" says little. "Public Methods" fits better. The inner region is labelled "IAmoPartition Members", and I am relabelling it "IPartition Members". I should check that the interface this class implements really is IPartition. If it is not, the label would still mislead.

In the template validation, the else branch that runs when the template partition lacks a "WHERE 1=0" clause wraps its message building and ApplicationException throw in an extra pair of braces. I am dropping that inner block. The message text and exception type stay identical, and _isValidPartitionDefinition is still returned afterwards. Nothing else has to change. Existing tests asserting the exception message for a bad template should still pass.